The custom match test opens the panel by calling the PartyMainMenu component directly, so it never exercises the path a player takes. It should open the custom match panel the way a user does, by pressing the Home page's CUSTOM MATCH button, and check that the panel actually opens.

Today the test boots, waits for FishNet's server to start, and then finds the first PartyMainMenu and calls CreateCustomMatch on it. That skips the Home page button entirely. If the NativeShiftCanvas CustomMatch button lost its listener, or pointed at something else, the test would still pass. Elsewhere the test already drives the UI with Press on hierarchy paths such as the TEAMS & TIME category and the Team size control. So the cleanest fix is to press "NativeShiftCanvas/Main Panels/Pages/Home/CustomMatch" the same way, instead of keeping a direct method call.

After the press I assert that Find("Menu Canvas/CustomMatchPanel") is not null. That pins down that the button really opens the panel, and it gives a clear failure at that point rather than a confusing one from the next Press. This relies on Find returning only active objects, which I still need to confirm. The rest of the test, including reading CustomMatchSettings.TeamSize after the control press, stays as it is.